Two mixer-view bugs need fixing. When the AEC gain button is clicked, its gain popup opens wherever it was last shown and keeps the previous channel's label. It should open under the AEC button and be labelled "AEC". Separately, the gate-auto-mixer master toggle is cleared based on the wrong set of channels.

The AEC gain click handler sets MixerGain.MixerGain from allMixerData.MixerGain[20], then brings the popup to front, shows it and focuses it. It never moves the popup or sets its label, so the user sees it at a stale spot with another channel's label. I'll cast sender to NormalButton. When that works, I place the popup so its right edge lines up with the button's left edge, just below the button. That point is worked out from nb.Parent.Location plus nb.Location, minus MixerGain.Width on X and plus nb.Height on Y. This assumes the popup and the button's parent share a coordinate space, which probably matches how the other channel handlers place it and still needs a look. Then I call SetChanIndex("AEC"). If sender isn't a NormalButton, the popup keeps its old position but still gets the AEC label.

Separately, the block that clears GateAutoMixerValue checks InAutoMixerValues. It should check InGateAutoMixerValues, the same collection the loop just above tests. A test should check popup placement and the "AEC" label, and that the gate master clears only when some gate channel is on.